A player who has switched the game to English gets stuck on the next start: the loading panel stays up, and neither the config nor the server list ever loads, so they cannot log in. Every language should start the same way, with the saved player logged in. The marquee's system-message polling should also be checked after logging out and back in: it must keep to one poll per configured period, not add one for each login. Finally, the English sign-up panel should reject a repeated password that does not match, with the proper message.

MainStart reads the stored language with PlayerPrefs.GetString("language", "中文") and loads Data_Config_MILARIA_APK182.json only when that value is "中文". The server list loads through that config's callback, so any other saved language skips both. The comment there admits the loading panel then stays up. There is one config file for every language, and LoadLocalization applies the chosen language, so the fix is to load the config unconditionally. Guarding other languages with their own file names would mean files that do not exist.

The existing j8 test switches the language to English and checks that Localization.Get("j8_ok") returns "OK". It never restarts, and that is exactly where the bug lies. Starting over inside the test process would reuse statics that are already set up, so I want a real second start. I'll call PlayerPrefs.Save(), copy PlayerPrefs.json into a fresh data root under Engine.dataRoot, and run the host assembly (typeof(Program).Assembly.Location) through dotnet with "--config" set to Utils.WWWHeader and UNITY_STANDIN_DATA pointing at that root. From its standard output I'll assert "server list:\n  Local (" after stripping "\r" for Windows line endings. I'll also assert "logged in: role <id> \"j8language\"", using the current role id, and an exit code of 0. I'll read the output to the end before WaitForExit(60000) so a full pipe cannot block the child. That host output format is what the assertions rely on, so it still needs a look to confirm it prints those lines.

For j9, the test login's setup lambda receives the server-side account. I'll capture it there so I can count the RequestSystemMessage packets in account.Sent. After the marquee first shows, the test logs in again with TestGame.Enter and waits for one more poll. Each login probably starts its own polling loop today, so the real check is on the next period. I'll aim for a target time of GonggaoDB.GetNotifyTime() minutes, scaled by Time.timeScale as the test computes it. To reach it quickly, I'll set Engine.frameTime to 10 and step single frames until then, then restore the frame time. Then I'll expect one new poll, run 50 more frames, and require exactly before + 1. A duplicated loop would show up as a second poll there. Engine.frameTime must also be restored in the finally block, next to Time.timeScale, so a failure cannot slow down or skew later tests.

For the English sign-up, the repeat field becomes a variable. With "pw4" against "pw3", a click must set the tip to ServerCodeDB.GetCodeInfo(106). I'll then hide MainStart.tipPanel so later tips are fresh. With the value put back to "pw3", the existing flow continues to NAMEVIEW. StartTests gets the same check for the Chinese panel and also asserts that the view stays on SIGNUPVIEW.

These tests should pin down four things. A non-default saved language loads the config and server list and logs in on the next start. A relogin yields one poll, and after that exactly one poll per period. A mismatched repeat password is reported with code 106 and signs nobody up. A matching one still goes through.

Other tests are being extended alongside this, such as reconnect failure in races and friend details. They are separate and need nothing from this file. The MainStart change is the only production code this file's new assertions depend on that I know of. If the j9 check exposes duplicate polling, the polling start in the marquee or clock code will need a fix as well.